Burger toppings in the first restaurant go on in the wrong sequence. A burger is built bun, patty, then lettuce, cheese, tomato, and the stations unlock in that same order as levels advance. The intended build is patty, then tomato, then lettuce, then cheese, with tomato available first, lettuce next and cheese last. Until this is fixed, orders, prices and the level where each ingredient appears all follow the old sequence. Each topping should keep its own tap sound, and hot dogs should work as before.

In DragButton the burger dish moves through numeric states: 0 empty, 1 bun, 2 burger (idFood 1), and then the toppings. Right now lettuce maps to step 2 with Top(true, 2, 2), cheese to 3 and tomato to 4. In Start, Lectuce shows at GameSetting.FoodID1 >= 2, Chesse at >= 3 and Tomato at >= 4. So the order lives in three places in this file: the summary comment, the visibility switch and the tap handler. The fix is to reassign the numbers so Tomato holds the first topping step, Lectuce the second and Chesse the third, in both switches. I do not want to swap the enum names or the station objects. That would move the sounds and art with them. Each ingredient keeps its sound: Sound_TapFood for tomato, Sound_Salad for lettuce, Sound_Cheese for cheese. The comment should list the new state order.

The idFood number also indexes prices. Price in PlayerController sums a row of part prices for the first restaurant, so that burger row has to be reordered to tomato, lettuce, cheese. Otherwise a one-topping burger would be charged for lettuce instead of tomato. The hot dog path (sausage, hotdog, TuongCa at FoodID2 >= 6 with Top(false, 2, 6)) stays as it is.

Tests have to pin down the new sequence. The order-filling helper should tap "Tomato", "Lettuce", "Cheese" and take id − 1 of them. The topping-order test should show that a burger at idFood 1 does not move when lettuce and cheese are tapped first, then reaches 4 after tomato, lettuce and cheese. Which toppings a level offers now changes, so tests that start at a given level may need a different level or tutorial flag to have the stations they tap. Probably the same holds for tutorial sequencing elsewhere, which still needs a look.